Several controls on the main form do nothing when used. Disallowed characters still get into the tool and control text boxes. Clearing the retrigger delay box and tabbing away leaves it blank. The Maintenance button does not open the maintenance information dialog. Changing any CW or CCW phase speed (1st through 7th) does not mark that phase's stored angle, time and current as stale, so old measurements can be used with a new speed. Each of these controls should run its intended behaviour whenever the user interacts with it.

The form's code-behind already has the handler bodies. TextBoxTool_KeyPress and TextBoxControl_KeyPress filter keys so that only printable ASCII from 32 to 126 and backspace (8) get through. NumericUpDownRetriggerDelay_Leave writes the minimum back when the text is empty. ButtonMaintenance_Click shows MaintenanceInfomation centred on the parent. The fourteen NumericUpDownCW/CCW…Speed_ValueChanged methods set that phase's angle, time and current slots to -1 and raise the matching G_bCW…SpeedChange or G_bCCW…SpeedChange flag. None of these declarations has a Handles clause. Unless something else subscribes them, they are ordinary private methods that no event ever calls, which matches what users see.

I could attach them with AddHandler in the constructor or in the designer's InitializeComponent. Handles is the idiom the rest of the project uses for form events. It keeps the wiring on the method where a reader looks for it, and it stays in place if the designer regenerates its file. So I am adding Handles TextBoxTool.KeyPress, Handles TextBoxControl.KeyPress, Handles NumericUpDownRetriggerDelay.Leave, Handles ButtonMaintenance.Click, and the matching .ValueChanged clause on each speed handler. Handles only compiles against fields declared WithEvents. Designer-generated control fields usually are, but I still need to check these particular fields.

The risk is double wiring. If an AddHandler for any of these already exists somewhere, adding Handles makes the handler run twice. For the speed handlers that does no harm, because they only assign constants. For the Maintenance button it would open the dialog a second time after the first one closes. I need to search the project for AddHandler on these controls and remove any I find. The same missing wiring appears in other forms, such as SaveSetting's path, search and grid handlers, and in the other RalsanexForm sources. Those get the same treatment so the behaviour is consistent everywhere.

Once wired, ValueChanged fires on programmatic assignments as well as user edits. The rounding routines, such as NumericUpDownCW1stSpeed_Update, write Value back after rounding it to the control's Increment. When the rounded value differs from the current one, the buffers are invalidated and the change flag is raised. That is arguably correct, because the speed really did change. When the value is unchanged, NumericUpDown raises no event. Loading saved settings into the speed controls at startup will probably also trip the flags. I need to check whether that code clears the flags afterwards, or whether any code depends on them starting false.

The key filters must still let backspace through and block keys like Tab (9) and Enter (13). This change does not alter their logic, only whether they run. The Leave handler's empty-text check runs on every focus loss now, and the only case it acts on is an empty box.

Tests should cover each behaviour through the control, not by calling the method directly. Typing a control character into TextBoxTool or TextBoxControl leaves the text unchanged, while a letter and backspace both work. Clearing NumericUpDownRetriggerDelay and moving focus away restores the minimum. Clicking ButtonMaintenance opens the dialog exactly once. Changing, for example, the CW 3rd speed sets G_CWAngleBuf.i3rdAngle, G_CWTimeBuf.d3rdTime and G_CWCurrentBuf.d3rdCurrent to -1 and sets G_bCW3rdSpeedChange. It must leave the other phases and the CCW side untouched, and the mirror case applies to a CCW speed.